The heroes job test only covers a brand-new player. It runs jobs/heroes.txt on a fresh save and checks the screens and refusals: star-up refused for lack of fragments, BaoYi refused, fashions refused for too few coins. Nothing tests the successful paths: recruiting a hero, starring up, stepping a hero, unlocking BaoYi, buying and wearing a fashion, and collecting a bond's award. A regression in any of these, or in what they spend or grant in the save, would go unnoticed. I want the same test to continue with that player once he has more resources, and to check both the screens and the saved state.

The test makes a temporary save folder and runs the player with jobs/heroes.txt. It reads the screens printed after particular send lines through ScreenAfter and Shows. Then it decodes REQ_LOGIN_WEB from PlayerPrefs.json to check UserInfo, for example the empty UnlockedBaoYiCards and the passed try-out stage -2. It only ever sees a player who is too poor to spend on his heroes, so each action that spends and succeeds has no coverage.

Making a whole new save from scratch would repeat the setup. A separate test would have to replay the first job. It is cheaper to keep going from the save the first job leaves. I decode its login JSON and raise the resources the grown flow needs. Bag 101 goes to 20, 102 to 10 and 1401 to 5, card fragments 103 go to 5, Silver to 30000, and SkinCoin and WeaponCoin to 200 each. I encode it back into prefs and write PlayerPrefs.json. Then I run a second job, heroes-grown.txt, with the same RunPlayer helper and timeout. That job file has to exist, so it must be written alongside this test. The method name and the header comment should now describe both phases.

On screen I want evidence that each step happened, not just that nothing crashed. I check that output has no "[Exception]" and no "[Error] Broadcast". Recruiting 柳青 should show HudCardPreview after Invoke_BottomBtn. The star-up should give the tip "萧寒升星至2星咯", attack 190 with +80, and fragments at 0/50. The step should say "石猛突破至+1咯". Confirming the dialog should lead to HudBaoYi. Buying should show 萧寒·白衣. After closing HudGetFashion the button reads 已装备. Checking the bond award should leave btnFinish. For fighting power I compute the expected value with Common.CalculateFightingCapacity(230, 93, 2400) rather than hard-coding a number. That keeps the test tied to the formula, while the inputs still include the fashion's +40 attack, +20 defence and +500 health.

The saved state is the main thing to pin down. The fragments in Cards should become 101:2, 103:5 and 102:1. I compare them by string, so the key order counts. That is fragile, but it matches what the job leaves. Bag 101, 102 and 1401 should all drop to 0. CardsStepInfo for 103 should be 1, and UnlockedBaoYiCards should be [103]. Silver should end at 7000: the 30000 less 5000 for the step and 20000 for BaoYi, plus 2000 from the bond. Skins should be [10102], and EquipSkins for 101 should be 10102. SkinCoin should fall to 0. WeaponsDic should get a 10102 entry and WeaponCoin should also fall to 0, so the fashion probably brings its weapon and costs both currencies. HasGetXiaYuanIDList should be [1].

One edge case is that the values I overwrite have to sit under keys the client already reads. Bag and Cards keys are strings, and I set them through JObject indexers, so new keys get added. Another is that the first job's save must contain REQ_LOGIN_WEB, which it does, since the earlier asserts read it. I reuse the prefs object the earlier checks already hold. It has to be the one parsed from the file, because writing anything else back would lose other prefs.

I also need Regex for the btnFinish match, so the test needs the System.Text.RegularExpressions namespace if it isn't imported yet. That still needs a look. The finally block that deletes the temp folder stays as it is and covers both runs.